The chat's open/closed flag is spelled "Extented" in the public API. Every caller and test has to reproduce the typo, which makes the code harder to read and search. The property should be correctly named "Extended", with no change in behaviour.

Chat exposes a public bool, Extented, backed by _Extented. Its setter also marks Changed. The GameIO state update reads the flag in many places: cursor switching, the mouselook/ray gate, and the guards for the game menu, inventory, car control, players list and hotkeys. It also flips the flag on T or Return and picks the "Enter - отправить" label from it. Inside Chat, it controls blur and background drawing, scroll height, hidden-message filtering and send/close handling. The GameSceneTests chat test asserts on it too.

I'm renaming both the property and its backing field to Extended/_Extended. I'm not adding an alias or an obsolete shim. Every use is in project code, so a clean rename is simpler than keeping two names around. The setter still sets Changed, so logic stays identical. I'm updating the test's two assertions to the new name. Before finishing, I'll search the whole project for any remaining "Extented", including strings or serialized references.